In the template-properties grid code, the local holding a template field's stored value is named `ob`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This fits the wider effort to replace cryptic local names across the forms.

When a template's property dictionary contains the current field name, the code pulls the entry into a local called `ob`. If it is not null, it writes `ob.ToString()` into the "Value" column of `dDTTmpProp` at row i. Otherwise it writes an empty string. The name `ob` only says "object". I'll call it `propertyValue`, which matches what the dictionary lookup returns. The same kind of renaming is going on elsewhere in these forms: `ass`/`ast` become `assemblyName`, `sNewLine` becomes `msg`, and `sPassC` becomes `sEnbCCPay`.

This is purely a local rename inside one block. No other references need updating, and the null check and the empty-string fallback stay the same. One oddity stays as it is: `ContainsKey` is checked with the trimmed field name, but the lookup uses the untrimmed name. Changing that would alter behaviour, so it is out of scope here. For a test, it is enough to confirm that the grid values for null and non-null properties come out as before.